The comment in ChangeSpeedMod wrongly says the Lerp has no effect and speedMod simply jumps by the full amount, which misleads anyone tuning speed. The sleep-timeout setup also relies on a bare -1. Both should say plainly what the code does.

ChangeSpeedMod calls Mathf.Lerp(speedMod, speedMod += amount, Time.deltaTime). C# evaluates arguments left to right, so Lerp's first argument is the old speedMod. Only after that does the += run, making the second argument the old value plus amount. Lerp therefore returns old + amount × Time.deltaTime. That value is clamped to speedModRange and assigned back to speedMod, which overwrites what the += stored. The existing comment claims the opposite, that the result is old + amount and the Lerp does nothing, so I am rewriting it to describe the real evaluation order. Behaviour stays as it is. A test could fix old + amount × deltaTime, clamped, as the result so a later edit does not quietly change it.

In the quality setup, Screen.sleepTimeout is assigned -1, and a comment explains that this means never sleep. Unity already provides SleepTimeout.NeverSleep for this. Using the named value makes the code clear on its own, so the comment can go. The runtime effect is unchanged.